The product detail view shows each item's description and its feature bullets in the catalog's source text, even when the user has picked another language. The rest of the interface follows that choice, so these lines stand out. They should appear in the chosen language too.

Right now the paint code passes `it.Desc` straight to `TextRenderer.DrawText` inside a word-wrapped rectangle `Ui.S(56)` high. It draws each feature string `s` the same way, beside an orange bullet, stepping down `Ui.S(26)` per row. Nothing translates either string, so catalog text skips the language layer. I want both strings to go through the product-text lookup, `Lang.Product`, at the moment they are drawn. I prefer that to translating when the catalog loads, because `Item` stays language-neutral and a language switch takes effect on the next repaint. I still need to check that `Lang.Product` returns the input unchanged when it has no translation, so untranslated products still show their text.

The layout doesn't change. The description box and feature rows keep their sizes. A longer translation can still clip inside the fixed description height, and the existing comment already warns that these rows must stay in step with the preview rectangle and the row height used for fh. A test should render a translated description and a feature, and check that an unknown string falls back to its source text.